When a library scan runs in the same process as the remote server, connected remote clients hear nothing about it. They cannot show that a scan is under way, how far it has got, or which file it is on. Remote clients should receive scan progress live over the hub: processed count, total, and current file. That lets remote UIs reflect library activity on the host.

Today LibraryScanner only reports progress through the optional IProgress<ScanProgress> that its caller hands in. RemoteServerHost forwards domain events from the IDomainEventBus to hub clients, for things like playlist, session and playback-moved changes. Nothing about scans ever reaches that bus, so the server has nothing it can relay. I will keep the scanner free of any dependency on the remote server. It takes an optional IDomainEventBus, and the folder scan wraps whatever progress it was given in a small tee. The tee reports to the inner progress, if there is one, and also publishes a LibraryScanProgressEvent with Processed, Total and CurrentFile. Because the bus parameter defaults to null, existing construction sites and tests keep compiling. A null progress and a null bus must both be tolerated. The host then subscribes to that event and sends LibraryScanProgressDto under HubMethods.LibraryScanProgress. The client session and the test HubListener need to surface that message as well.

The test in HostPlayerTests should run the real path end to end. It builds a LibraryScanner from the test services' DbContext factory and event bus, and generates a short tone with GeneratedAudio. It then scans that folder and waits on the hub for a progress DTO with Processed == 1, asserting that its CurrentFile is the generated file. Filtering on Processed avoids racing against any earlier report.